The code casts to uint the grid_index of an item's info at every place it is used as a grid id: the solid buttons, the detail panel's open calls, and the desert hero lookup. Hero ids are cast to int the same way. These casts are now redundant noise. Remove them, and keep the behaviour the same.

Both solid button handlers build a List<uint> of grid ids. Each one adds (uint)_adapter.Info.grid_index and then calls ItemManager.Send_MSG_CS_EquipItemOper with EQUIP_SOLID. The only difference is the final auto flag, false or true. The cast suggests grid_index was once a signed type. The other call sites cast it to uint in the same way: the equip detail panel's Open calls and DesertIslandManager.GetDesertHero. The task calls these casts redundant, so the field is probably uint already, and the cast does nothing. I will drop the cast here and leave the operation, the list and the flag as they are.

I am not adding a helper for the shared list construction. The job is only to remove casts, not to restructure the handlers. One thing still needs a look: that grid_index really is uint. If it were not, the Add call would fail to compile rather than change quietly at runtime. A test should confirm that both buttons still send the same grid id as before, and that only the auto flag differs between them.